The web tests spell out every postback's changed fields as a full inline `New Dictionary(Of String, String) From {{...}}`. That is noisy and hard to read. SaveTests already has a small private helper for this, but other test classes can't use it. Test code should name field changes briefly and the same way everywhere. Separately, the "click a user in the users list" logic is copied between tests.

FormTests and EventLogTests build a new dictionary literal for every Post call that changes fields, even for a single field like ResetReasons = "0". SaveTests has a private shared function that takes alternating name/value strings and fills a dictionary. Because it is private to that class, everyone else writes the literal by hand. I'll move that function into the Portal module as a public function, so any test can call Changes("OTPType", "2", "TOTPTimeStep", "60") unqualified, and drop the private copy from SaveTests. I'll keep the behaviour identical. It steps by two and assigns d(pairs(i)) = pairs(i + 1), so a repeated name overwrites rather than throws. An odd-length argument list would index past the end, which is the same as today. I'm not making it a Browser member, because a plain module function reads better at call sites.

In the same pass, OpenUserTests copies the __doPostBack regex from Browser.EditUser to click a user link. I'll pull that into a public Browser.ClickUser, with EditUser calling it. OpenUserTests then gets the "is not listed" assertion it currently lacks, and the match becomes case-insensitive there too. The assertions in these tests stay the same. Passing tests after the refactor, with the same field values posted, is the check I'm after.